The TdNoPrimaryIndex node class, for Teradata's NO PRIMARY INDEX clause, has fallen out of step with the code around it and no longer builds. Its calls into TdEmit still use argument names that the emitter probably no longer accepts. Its node factory also refers to the AST types by a short prefix that is probably no longer clear now that more than one AST namespace is in play. I want the class to compile again and to behave exactly as before: copying, replacing and building the node should give the same results, so the Teradata AST stays usable.

Today TdNoPrimaryIndex calls TdEmit.Instance.CreateNoPrimaryIndex from both Copy and Replace, and its Builder calls TdEmit.Instance.NoPrimaryIndex. Copy and Replace use named arguments in PascalCase (No, Primary, Index and Comma), and the Builder's call names Comma the same way alongside comments. In C#, a named argument must match the parameter name exactly. Sibling node classes such as TdPrimaryAMP are moving to camelCase names (primary, aMP, index, comma), so the emitter's parameters are probably camelCase now, and these calls fail to resolve. The nested NodeFactory inherits from AST.Factory and overrides CreateErrorNode using AST.LocationInfo and AST.PlainAtom. Other code now reaches Miberia.AnsiSql.AST explicitly, which suggests the bare AST prefix has become ambiguous or resolves to the wrong namespace.

I'll rename the named arguments to no, primary, index and comma. I'm keeping them named rather than switching to positional arguments. No, Primary and Index are all SqlKeyword-typed, so a positional call would compile even with two of them swapped, and the names catch that mistake. I could instead add a using alias for the AST prefix, but I'll fully qualify the factory's base type and the two parameter types as Zenletia.Common.AST. That matches what TdPrimaryAMP does and leaves nothing to resolve. Renaming the emitter's parameters back to PascalCase would break the other node classes that already follow the camelCase form.

The values passed stay the same. Copy keeps its three-way comma logic: a null comma keeps the existing Comma, true inserts Punctuator.Comma, and false gives Option.Empty. Replace still routes each member through ctx.Apply, and the Builder still passes comments along. I still need to check that the TdEmit signatures really are camelCase for both methods. A test should cover three things. Copy with comma set to null, true and false should produce the expected Comma option. Replace should keep all four members. Building through the Builder should yield a node equal to one made directly through the emitter.